When a Sturm sequence term evaluates to exactly zero at x, Wsign under-counts sign changes. Root counts, and so root isolation in the polynomial solver, come out wrong. Wsign should skip zero values the same way SignChange does, so both counting routines agree.

Wsign walks the first sturm_length entries of the Sturm sequence and evaluates each one at x. It counts a sign change whenever previous * coeff is negative. It then always overwrites previous with coeff, even when coeff is zero. A zero term therefore breaks the comparison chain. In a sequence like +, 0, − the product with the zero is never negative, and the following term is compared against zero rather than against the last nonzero value, so the change is missed. Zeros inside a Sturm sequence at a point are common, for example at a root of an intermediate polynomial. Sturm's theorem counts sign changes with zeros dropped. The doc comment even admits the mismatch with SignChange.

The fix is to keep the last nonzero value and only update previous when coeff is not zero. The comment is updated to match. How previous is seeded from ea[0] is outside this fix, so I am not reasoning about a zero first term here. A test should evaluate Wsign at an x where a middle term vanishes and compare the result against SignChange on the same values. It should also confirm that root counts over an interval are correct when an endpoint hits such a zero.